When the app runs under Mono, the DataGridViews in the TORRIDOR financial statement (the month 11 and 12 grids) and in the contract forms keep stale column widths after columns are hidden. Fill-mode columns don't spread across the freed space, so the grids look broken. They should lay out the same as they do on .NET.

In this file the month 11 and 12 grids are set up inside a With block. The block sets alignment and ReadOnly on column 9, and probably hides some columns earlier on. Under Mono, changing Visible or FillWeight on columns in an AutoSizeColumnsMode Fill grid doesn't seem to make the grid recompute how Fill widths are shared. The hidden columns' width therefore isn't handed to the visible ones until something else triggers a layout. The simplest fix is to call PerformLayout on the grid once all the column configuration is done. Setting explicit widths or switching modes would work against the FillWeight values already chosen.

The call has to go at the very end of each With block, after the last column property is set, so that everything is included in the single layout pass. The same one-line call belongs in every other grid setup that hides columns: the 主表 and months 1–10 grids, plus the contract grids. A test should check under Mono that the visible column widths add up to the grid's client width after setup.